Saving and reloading a design goes wrong when a tag has settings it never filled in, or when a block cannot be turned into a visual block for the loaded item definition. Unset tag properties should survive a save/load round trip unchanged instead of coming back as empty values. A block that cannot be converted should be skipped quietly rather than breaking the load. That way designs with partial data still open cleanly.

Right now, when a block is placed, BlockVMtoVisualBlockConverter's result goes straight into fscNMtoUse.Nodes[Node].BlockNumberList.AddBlock, and its blockNumber and addNum are copied back onto the block. If the converter returns null, which it probably does when the block has no match in LoadedItemDef, this fails. I'll guard that call so a null visual block is simply not added and the block keeps its existing numbers. On saving a tag, every property from tagProperties() becomes a child of the Properties element, so a null property gives an element with no content. On load, any field that is present, other than OffPageable, goes through setProperty with field.Value. For such an element that value is an empty string, so a setting the tag never had comes back as "".

I'll fix both ends. Properties whose value is null won't be written, and on load an element with no content will be treated as absent. The load-side check matters for files already saved with empty elements. A bare element with no content carries no value, so reading it as "not set" loses nothing. I'll leave the OffPageable exclusion as it is. Tests should cover a tag with a null property surviving save/load as null, an older file holding an empty element for that property, and a block whose conversion yields null causing no failure and no change to blockNumber or addNum.